The generated Bond Read and ReadUntagged methods check reader capabilities through Protocol names that don't match each other or the checks' meaning. An example is FastProtocol used where cloneability is meant. They should use the same capability names everywhere, so that tagged, clone and omitted-field handling behave consistently.

Right now Read branches to ReadUntagged unless reader.HasCapability(Protocol.StandardProtocol). It then clones the reader only if it reports Protocol.FastProtocol. ReadUntagged sets mayOmitFields from Protocol.CanOmitFields, which decides whether reader.ReadFieldOmitted() is consulted. Across the related generated classes the same three checks use names that differ between files: Tagged, StructuredData, MultiPass, CloningDestructively, NoHeaderProtocol, CompactProtocol and more. Some names, like FastProtocol guarding a Clone() call, don't describe what the branch depends on. That makes the code hard to trust and hard to keep aligned with the reader implementations.

I'll switch these three checks to the names that state the actual capability: TAGGED for the tagged/untagged split, CLONEABLE before Clone(), and CAN_OMIT_FIELDS for omitted-field handling. The branch structure and local names stay as they are, so only the capability identity changes. I still need to confirm that these members exist on Protocol and that each reader reports them as before. The other generated files need the same edit. A test should pin down round-tripping through one tagged reader and one untagged reader that omits fields, and check that Clone() is only called when the reader is cloneable.